The card stat code decides which cards get HP and attack growth, and which special-effect skills change HP, attack or cost. It does this by comparing card categories, skill categories and skill types against bare numbers such as 0, 2, 15, 16, 1, 2 and 3. Nobody can tell what these numbers mean without looking them up, and a change to the master data layout could quietly break them. The checks should say which category or type they mean by name. Every calculation result must stay exactly as it is today.

Four places in the stat helpers gate the rarity, sub-rarity and type-based HP and attack calculation on `masterCard.CardCategory == 0 || masterCard.CardCategory == 2`. Two of them compute HP and two compute attack, and only those two categories get the calculation. The cost helper returns `entity.EffectValue1` when the special-effect skill's `Category` is 16. The total-HP and total-attack loops add `getStatusUpCollectionValue` when the skill's `Category` is 15. HP applies for `Type` 2 or 3 and attack for `Type` 1 or 3. None of these numbers carries its meaning at the point of use. The one English hint is a comment beside the HP loop that spells out "category 15 with type 2 or 3".

The problem is readability and fragility, not wrong results. Category 0 appears to be human cards and 2 animal cards. Skill category 15 is the status-up special effect and 16 the cost special effect. Type 1 raises attack, 2 raises HP and 3 raises both. I want those meanings written into the conditions. I am using the named values on the entities themselves: `MasterCardTableEntity.CATEGORY_HUMAN` and `CATEGORY_ANIMAL` for cards, and `SkillTableEntity.CATEGORY.SPECIAL_STATUS`, `SPECIAL_COST` and `SkillTableEntity.STATUS_TYPE.ATK_UP`, `HP_UP`, `ATKHP_UP` for skills. I need to confirm that each one carries exactly the number it replaces. If any value differs, results change silently.

I keep names on the entity classes rather than adding private constants in this file. The same numbers show up in the card-detail widgets and the growing logic. One of those checks skill category 12 with type 13 for the initial-turn-count leader skill. Another checks card category 0 for upgrade eligibility and 3 or 4 for HP and attack material. All of those should move to the same names in the same pass. Local constants would only spread the duplication. The skill fields are compared as bytes, so the enum members need an explicit `(byte)` cast at each comparison. That keeps the comparison in the same integral type as before.

The work is strictly a rename of the comparisons. The surrounding structure stays as it is: the null checks that exist, the loop bodies, the order of combo and skill additions. The special-effect skill lookup through `SpecialEffectSkillManager.Instance` also stays. The type checks stay nested inside the category check, so a type value only means something under the status category. I should make sure the status-type names read sensibly in that scope, since the same byte values could mean something else under another category. The Japanese comments and the English HP comment can stay. The HP comment still describes the behaviour, even though it now repeats what the names say.

Edge cases are the values near the boundaries of the old conditions. Category 1 and anything above 2 must still fail the HP and attack gate, and a null skill entity must still skip the skill paths. A status skill with a type outside 1 to 3 must add nothing to either total. A skill whose type is 3 must still raise both HP and attack. A cost-category skill must still short-circuit to `EffectValue1`, and any other category must fall through to the normal cost path.

A test should pin the numbers the calculations produce. It should compute HP and attack for a human card, an animal card and an item-type card, and confirm the last gets no growth. It should also cover totals with a status skill of each type, plus one with an unknown type, and cost with and without a cost-category skill. Compared against the current outputs, these show whether any named value was bound to the wrong number.